Calling getPrincipals() on the PrivateCredentialPermission wrapper fails. The method ID lookup uses a malformed JNI signature, so it probably cannot resolve. Even if it did, turning the returned array into java.lang.String[][] throws InvalidCastException at run time. Callers should get the principals as a proper jagged array of String arrays, with each inner array filled in correctly.

Today the static constructor resolves getPrincipals with the descriptor "()[Ljava/lang/String[];". That is not a valid JNI type descriptor. A two-dimensional String array is written "[[Ljava/lang/String;", and the lookup probably fails with the current string. The body has a second problem. It wraps the result in a JObjectArray and casts a_Conv.Elements through object straight to String[][]. The outer array's elements are themselves Java array references, not String[] instances, so the CLR rejects that cast at run time. The doc comment even admits a mismatch throws InvalidCastException.

The fix is to correct the descriptor and convert one level at a time. I'll use System.Array.ConvertAll over the outer Elements: wrap each element in its own JObjectArray and cast that array's Elements to String[]. This assumes the inner Elements come back typed so the String[] cast holds, as the existing one-dimensional conversions probably rely on. I should check that. A single reinterpret cast can't work because the nesting has to be walked explicitly. I'll rewrite the summary to describe the new behaviour. Edge cases worth checking are an empty outer array and a null inner element. How JObjectArray handles a null reference still needs a look. A test should call getPrincipals on a permission built with several principal pairs and assert the jagged shape and the string values.